Clicking a reader in the reader selection menu should raise ReaderChanged exactly once. Today, after the menu's existing items are refreshed with updateItems, a click raises it more than once. Code that handles the event then runs repeatedly for a single choice.

The menu builds its items and attaches onReaderSelect to each one. updateItems refreshes the text, image and enabled state of those items from their ReaderListItem tags, and it also attaches the same handler again. So after one refresh, each click calls onReaderSelect twice. A second problem is that updateItems casts each Tag to ReaderListItem and uses the result without checking it. An entry without a Tag, such as the placeholder, would probably fail there. The product fix detaches the handler before attaching it, so it stays attached once whatever order the calls come in. It also skips items without a tag. A flag to track whether the handler is attached would be more state to keep in sync.

The existing test only records which reader was chosen, so a repeated event goes unnoticed. I count the events in the handler. I call menu.updateItems() before card.PerformClick(), since that is the path that used to attach the handler again. Then I check that the chosen reader is StandIn.Reader and that the count is exactly 1. The rest of the test, including SelectFirst, stays as it is.